The SDK's data classes choose their SQL dialect twice: the database wrapper parses the connection string, and the Formatter helpers parse it again on their own. The two could disagree, and every object also builds a throwaway helper set from an empty connection string before the real one. The Formatter helpers should always follow the dialect the database wrapper chose. Separately, the COM facade assembly needs to name SDK classes in its Exception events using the same class-name helper the SDK uses internally.

Today Base holds a Database and a FormatterShortcuts. The field initializer builds a FormatterShortcuts from String.Empty. The connection-string constructor then replaces it with one built from the raw connection string. FormatterShortcuts calls Business.DataBase.Utilities.Helper.Database on that string to get the SqlSyntax dialect. Meanwhile _database.set_ConnectionString has already worked out its own type. So the dialect is derived in two places from the same input. The initializer also runs the dialect lookup on an empty string for every instance, and the result is thrown away.

I want FormatterShortcuts to take the SqlSyntax directly and Base to pass _database.DatabaseType, so the wrapper is the single source of the dialect. I prefer this to keeping the string parameter and calling Helper.Database once more: that would still leave two decisions that could drift apart. With the empty-string initializer gone, _formatter can be ReadOnly. The edge case to check is whether any other Base constructor exists that does not go through set_ConnectionString. If one does, it must now assign _formatter itself, or the field stays Nothing and the Formatter property would probably hand back Nothing. Any external caller of FormatterShortcuts' constructor also has to switch from a string to a dialect, so its uses need a look.

For the COM facade, its Exception events call Funzioni.Get_ClassName, which is probably not public. An InternalsVisibleTo for DALVOTEC.DORSAZA.SDK.Net.COM lets that assembly use it without widening the public API. Callers there qualify it as SDK.Net.Funzioni. A test should build a Base from connection strings of each supported dialect and assert that the Formatter's Convert/Converter dialect matches _database.DatabaseType.